When a document's history is read back, any command value that refers to a document type comes back as null. The history should show which document type the command referred to, just as it already does for org groups, contractors and procurations. Without that, the history loses part of what a stored command carried.

The history converter for document commands keeps each plain value as it is. An object with a Guid id is stored by that id and found again through a table of per-type lookups. Today that table only has entries backed by the organization, such as Organization.ToOrgGroup, Organization.GetContractor and Organization.ToProcuration. A DocumentType property therefore has no lookup, and like slots, attachments and documents it reads back as null. Document types don't live in the organization. They come from IDocumentTypeProvider, so the fix is one more entry in the same lookup table that resolves the id through Service<IDocumentTypeProvider>.GetInstance().GetType(id). I prefer this to a special case elsewhere because the table is already the single place where ids get resolved.

I resolve the provider inside the lambda, at read time. That way it isn't fetched while the static table is being built, where the service may not be registered yet. I should still check what GetType does with an unknown id, since a removed type could either throw or return null. The class summary needs to say that document types' lookups are used as well. A test should round-trip a command that carries a DocumentType and assert that the history returns the same type, not null.